The GKV communication-server request builder still sends an eXTra transport request marked with the old protocol version Item4_1. Its ReceiverID and Procedure query arguments are also tagged as a bare operand, with no comparison operator. Requests should carry the version the other eXTra messages now use and express these filters as equality comparisons, so the server reads them correctly.

Right now the builder sets version to E.SupportedVersionsType.Item4_1 on the TransportRequestType, while the profile stays DeuevGkv14. The sibling GKV message builder is moving to Item14, and the DSRV send and receive builders are moving from Item34 to Item14. Leaving this one on the old value would make the message family inconsistent. In the data-request query, ReceiverID and Procedure each use ItemsChoiceType4.Operand as the element name. That probably serialises the OperandType as a plain operand element, not as an "eq" comparison, so the server gets no proper filter condition.

I'll switch the version to Item14 and the two ItemsElementName entries to ItemsChoiceType4.eq. The OperandType values carrying rpInfo.ReceiverId and rpInfo.Procedure stay as they are, and so does the @string type code. This matches the ReceiverID query the main Eve class builds elsewhere, which now uses @string and eq. Each element name must still pair one-to-one with its Items entry. A test should serialise the request and check the version attribute and that both arguments come out as eq elements holding the expected values.